The experience bar fill computations in PlayerLevelScript cast both operands to float, and the second cast is redundant. The fill amount should be computed the same way, but with only the numerator cast, so that the division stays floating-point and the code is less cluttered.

At present, the update path and the coroutine that shows a given level both set PlayerExpBar.fillAmount by casting both the experience value and the required experience to float before dividing. In C#, once the left operand is a float, the int right operand is promoted automatically. The cast on the divisor therefore adds noise and does nothing. I am dropping it and keeping the cast on the numerator, because that cast is the one that stops integer division from truncating the ratio to zero or one.

Behaviour should not change. The result is the same float division for every value, and that includes a zero divisor, which still gives infinity or NaN exactly as before. A test only needs to confirm that a partial amount, for example half of needExp, still yields a fractional fillAmount and not 0. No other files in this change receive similar cleanups.